Tidy up small readability problems in the shared common code without changing behaviour. In the launcher for the 64-bit CPUID/MSR helper, a ProcessStartInfo variable is named as if it were a process, which is confusing next to the real Process object. The median calculation has a stray doubled semicolon. Both make the code harder to read and review.

This is part of a wider readability pass over the common code. In the helper-launch path, after Kill64BitApp and DeleteRegistryKey run, a ProcessStartInfo pointing at CpuIdMsr64bitApp.exe is built and stored in a variable called process. It is then assigned to StartInfo on a Process named theProcess. Reading "StartInfo = process" suggests a process is being passed in, so I'm renaming the variable to startInfo. It is a local, so the only other use to update is that StartInfo assignment. The options UseShellExecute, LoadUserProfile and the others stay as they are.

In the median code, the midIndex line ends with a doubled semicolon. That is an empty statement and compiles to nothing, so dropping it changes nothing; the even/odd branch on count % 2 stays the same. No new tests are needed, since behaviour is unchanged. The median examples in the comment, {1,2,3,4} giving 2.5 and {1,2,3} giving 2, still hold and are enough to confirm that.